The save and level-list code uses bare numbers whose meaning you can't tell from the code. The two version fields in the save header are written as literal 1s. The wheel-position loops in both save and load hard-code 7. The level list assumes 1000 boards. The writer is also full of redundant casts. Anyone changing the number of wheels or boards, or bumping the save format version, has to hunt down each number by hand and can easily miss one. I want these values tied to the game's real definitions, with the file format byte-for-byte unchanged so existing saves still load.

Today the save writer starts by writing the integer 1 twice as the header. The loader reads those two fields back, and I can see the second one landing in gameVersionLoaded. Next come the level number, a UInt32 save time, and exactly seven wheel positions from a loop bounded by 7. The loader mirrors that loop with ReadInt32. The level helpers also hard-code 1000: once as the capacity when reading the levels-left file, and once as the count for the random unplayed list. None of these numbers point back to where they come from. PlayersGame sizes savedWheelPos with the same 7, so the array and both loops have to agree by coincidence.

The fix is to use names that already express these ideas. Wheel loops and the savedWheelPos array should use the wheel count that Board exposes. The level-list helpers should use Level's board count, and the header should use the project's data and game version values instead of 1s. I'm not adding a separate saved wheel count or boards count to the file. That would change the format and break every existing save, and the goal here is readability, not a new format. It matters that the named values equal what is written today: seven wheels, 1000 boards, and the versions the header currently writes. I still need to confirm each one before relying on it, because any mismatch silently changes the size or meaning of the file.

The riskiest part is removing the casts inside bWriter.Write calls. BinaryWriter picks its overload from the argument's static type. A cast to int or UInt32 therefore fixes the on-disk width, and dropping it means the field's declared type decides instead. numWordsSuggested is declared int in PlayersGame, and savedWheelPos is an int array. Still, I have to check that levelNumber, the pre-reveal fields and numWordsFound are declared int, that saveTime is declared UInt32, and that WordData.listIndex is an int. If listIndex were a byte or short, removing the cast would shrink each entry, and the loader's ReadInt32 would fall out of step. The string cast on guidStr is harmless because the overload stays the same.

On the reading side, I'll rename the reused num variable to count and full to fileLength. GetLevelsLeftToPlayFromFile still walks the file with a four-byte stride until it reaches the length, so only names change there. The revealUsed byte stays written as 1 or 0 and read back by comparison to 0.

Related spots in other files get the same treatment. Board compares submit reasons against bare 3, 1 and 2, which should become Level's named submit states. Level's path walker has a linkage counter checked against 7 and segment wrapping on 6, which should use its jump-limit and segment-count names. The hex vertex code in Board has misleading axis variable names. Segment has a redundant cast on the input delegate. None of these should change behaviour.

A test should save a game and pin the exact byte length and header values against a file produced by the current code. It should then load an existing save and check that every field, including all wheel positions and both index lists, round-trips. Finally, it should check that a freshly generated unplayed list still holds one entry per board and that reading it back returns the same count.